Saving a work order or invoice from the work order form fails to persist its detail lines correctly, and the product stock update that follows does not apply. The form still hands the database helpers a ready-made SQL assignment list of the form field='value', field2='value'. The local database helpers now expect field/value pairs in their own delimited format. Every detail field, including the optional delivery-note number and date on invoices, and the stock adjustment must reach the helpers in the format they now accept, so lines and stock are stored as before.

Right now, for each grid row, the form builds `_varchar` as a SQL-style assignment list. Each field is the `Constantes.PREFIJO_CAMPOS_NOTAS_VENTAS` prefix plus a column suffix, then `='`, the value and a closing quote, with pairs joined by ", ". Fourteen fields are always written, from `_det_id` (keyed by `_num_factura_serie`) through `_det_num_linea_ser`. For invoices, `_det_albaran` and `_det_fecha_albaran` are added only when the cell is not DBNull, the number is greater than zero, and the date is not 1/1/1900. Later, the stock update passes `Constantes.strStock & "='" & (_stock_actual - _cantidad) & "'"` to `conBD.Update_BD_Local`.

The problem is a format mismatch. The database helpers, `Update_BD_Local` and probably the insert or update call that consumes `_varchar`, now parse a list of field/value pairs: the field name, an `@`, the value, and a terminating `;`. They no longer accept a literal SET clause, so the strings this form builds no longer fit. I still need to check every call site in the data layer that receives `_varchar` to confirm they all use the new parser.

My plan is to keep the structure and conditions exactly as they are and change only the encoding of each pair. Each field becomes prefix plus suffix, `@`, value, `;`. The leading ", " goes away, because every pair now carries its own terminator and the first pair needs no special case. The two optional invoice fields follow the same pattern and are simply appended. The stock call gets the same `@…;` shape, but its third argument, `Constantes.strCodigo & "=" & _id`, stays as it is. It is a WHERE condition, not a value list, and the helper probably still treats it that way. I could rebuild all this around a structured collection of pairs, but every other caller of these helpers would have to change too, so a string-level fix is the smaller step.

The `Replace(..., "'", "''")` calls on `_ref`, `_desc` and `_tipo` stay in place. Whether that doubling is still correct depends on how the helper turns the pairs back into SQL. If it builds quoted literals, the doubling is still needed. If it parameterizes, the doubling would now store two quotes in the data. That needs a look in the helper, and the comment about doubling quotes should match whatever the answer is.

The new delimiters bring a new edge case. A description or reference containing `@` or `;` could be split wrongly by the parser. How the helper handles that still needs checking. On the other hand, numeric values formatted with a comma decimal separator no longer collide with a pair separator. The delivery-note date is still concatenated with its default string form, which is culture-dependent, as it was before. The stock value is also an arithmetic result converted to text implicitly, so its decimal separator has to be one the helper accepts.

A test should save a document whose lines include quotes in the reference and description, then check that every `_det_*` column holds the expected value. For an invoice, it should check that a positive delivery-note number and a real date are stored. It should also check that zero, DBNull and 1/1/1900 leave those two fields out. Finally, it should confirm that the product's stock drops by the line quantity, and rises for a negative quantity, for the product matched by `_id`.